On a live order the ticket keeps lines already sent to the kitchen apart from the new, unsent ones. Every change to a line has to find the right collection and update both, and some places get it wrong or drift. Sent lines also jump to a separate block instead of staying where they were rung in. I want one ordered list of the ticket's lines in which sent lines stay in place and are simply marked as kitchen-locked. Sending, discarding, comping and refreshing from the server should all behave as before for unsent and sent lines.

Today TakingUi holds Lines, which are only the unsent lines, and SentLines, which are the lines of TargetOrder the kitchen already has. The controller moves lines between the two. On submit it appends the sent ones to SentLines with KitchenLocked set and drops them from Lines. PrepAheadLineAsync does the same for one line. The refresh from orders/get rebuilds SentLines outright. Any update that can touch either kind of line has to map both lists, as SetLineCompAsync and the line-staff apply do. Counting and "anything unsent?" checks rely on Lines.Count.

I'm collapsing this into a single Lines list, where KitchenLocked marks what the kitchen has. SentLines stays as a derived view: its getter filters locked lines, and its init replaces the locked lines and keeps the unlocked ones after them. That keeps callers elsewhere working. I could keep two lists and just audit every update site, but the double mapping is the problem itself. There is also a trap once SentLines writes into Lines. A with-expression that sets both Lines and SentLines becomes order-dependent, because SentLines' init reads the current Lines. So every place that sets both has to stop doing that. The comp update, the order-open reset and the staff apply each drop their SentLines assignment.

In this file, the meaning of "unsent" has to be explicit everywhere. In SetLineCompAsync, the unsent lookup must skip locked lines. Otherwise a sent line would be found in Lines, comped locally, and never posted. The UnsentFirst guard and the nothing-to-send check in submit switch from Lines.Count to UnsentCount, which now counts only unlocked lines. The outgoing body for a live order takes only unlocked lines. The draft path still sends SavedLines plus Lines, since a parked order probably carries no locked lines. After a successful non-draft submit, the sent lines are marked KitchenLocked in place rather than moved, so their position is kept. A draft save still removes them from Lines because they go to SavedLines.

DiscardTicket on an existing order must now keep the locked lines and clear only the rest. On a new ticket, clearing everything is still right, since nothing is locked there. The refresh after loading an order rebuilds Lines as the server's lines, locked, followed by whatever unsent lines the user already has. Otherwise a fetch landing while someone is ringing in items would wipe their work. The draft branch of that refresh is unchanged.

Related places change alongside this. The price override, PrepAheadLineAsync, firing held lines, the workflow-status and line-edit updates all map Lines now, and the staff-meal guard checks UnsentCount. On the record, UnsentCount, NewCount, GuestBarCount and AllLines need to count or exclude locked lines accordingly. I still want to check the UI and any other code reading Lines directly, since it may assume every entry there is unsent.

Tests should pin down several things. Submitting a live order leaves lines in the same order, all locked, with UnsentCount at zero. A second submit then reports nothing to send. A comp or price change on a sent line while unsent lines exist returns UnsentFirst. A comp on a sent line with no unsent lines posts and updates that line once. Discard on an existing order keeps the locked lines. A refresh replaces the locked lines and keeps pending unsent ones after them. Setting both Lines and SentLines in one with-expression should not silently lose lines.